A receiver that adds or removes itself, or another receiver, while frames are arriving can break frame delivery. This happens both in the UDP CAN simulation and in the Vector CAN communicator. Receivers are called on the receive thread, so a receiver that unsubscribes from inside its own callback can upset delivery to the others. Any receiver should be able to join or leave at any time, and the other receivers should still get their frames.

Today the receive loop enumerates iDataReceiverList directly with foreach on the receive thread. addDataReceiver and removeDataReceiver change that same List from whatever thread calls them. If a receiver calls removeDataReceiver(this) inside receiveData, the List changes during its own enumeration, and the enumerator will probably throw on the next step. The frame is then lost for the remaining receivers, and the receive loop may be disrupted. A call from another thread races the enumeration in the same way, and unsynchronised List access is unreliable anyway.

I will lock iDataReceiverList in add and remove. In the receive path, I will take a snapshot under the same lock and then call the receivers from that copy outside the lock. Holding the lock for the whole dispatch would be simpler, but a receiver that removes itself from its callback would then rely on re-entrant locking, and a slow receiver would block every subscriber. A consequence of the snapshot is that a receiver removed mid-dispatch may still get the frame that is in flight. The existing check that removed receivers see no frames still holds, because that removal happens before sending. The Vector communicator needs the same treatment. I want a test on both transports in which a collector removes itself on its first frame. It should get exactly one frame, and the other receiver should still get every frame.